Two ticket operations hide failures from the caller. When cancelling a ticket fails, the error is logged and then dropped, so the client cannot tell a failed cancel from a successful one. When marking a claim receipt printed fails with an unrecognised error, including a transport failure or timeout, the error string comes back empty, which reads as success. Both should report failure so callers can react or retry.

Today the TicketCancel operation catches every exception, logs "[Raceday] Failed to cancel ticket." and falls through to the finally block without rethrowing, even though the FaultContract attribute suggests a fault is expected. In SetClaimReceiptPrinted, strError starts out empty. The catch maps known exception messages to user texts, but its default branch only logs, so an unknown message leaves strError empty. Any failure that is not a recognised business error, such as a closed host or a timeout, therefore looks like a successful print.

For the cancel I rethrow with a bare throw after logging, which keeps the stack, and the finally still runs its cleanup. The claim path already reports through an out string, so throwing there would change its contract. Instead the default branch sets the same generic "Failed to claim Ticket. Please try again." text that UNKNOWNERROR uses, and the doc comments get updated to match. Tests should cover three things: a second cancel of an already-cancelled ticket surfaces a FaultException, a claim call after host.Close() returns the retry message instead of empty, and the known-message mappings stay as they are.